The steel member design uses the wrong web slenderness for rolled I-shapes (wide flanges). AISC 360-10 defines h for a rolled I-shape as the clear distance between flanges less the fillets. Our checks take a web height that ignores the fillets. That affects several things: the G2 test that gives rolled webs φv = 1.0 / Ω = 1.5, the shear web ratio, the slender-web reduction in compression, the F4/F5 cutoff in bending, and kc for flange local buckling. Because of this, some sections get the wrong factors and capacities. When the published kdes of a wide flange is known, these checks should use the AISC definition. Shapes without it should behave as they do today.

Today every check in this file that needs the web slenderness of an I-shape reads shape.h_tw. The shear method uses it twice. It decides whether the G2 exception for rolled I-shapes applies (h/tw ≤ 2.24√(E/Fy), which gives φv = 1.0 and Ω = 1.5), and it is the ratio passed into WebShear for Cv. The compression path uses it as the web ratio for the slender-element reduction and separately takes h = Depth − 2Tf. IShapeBending uses it to reject noncompact or slender webs above 3.76√(E/Fy) and in kc = 4/√(h/tw), clamped to 0.35–0.76. A clear height between flanges is not the h AISC means for rolled shapes (B4.1, G2.1). It is the clear height less the fillets, which makes the ratio smaller. Using too large a ratio can drop a rolled section out of the φv = 1.0 case, reject it as having a noncompact web, or lower kc.

The shape model is getting an optional kdes and a property h_twAisc. For an I-shape with a known kdes, that property returns (d − 2kdes)/tw, and otherwise it falls back to h_tw. So here I only need to replace h_tw with h_twAisc in these spots. Changing h_tw itself would be the obvious shortcut, but other code probably relies on it for geometry rather than the AISC definition, so I'd rather not redefine it globally. Keeping a separate property also makes it clear which uses are tied to the spec.

In compression I also change how h is derived. Instead of Depth − 2Tf, h becomes ht·Tw, so the height used for the effective-width loss agrees with the slenderness ratio. Otherwise the two would describe different webs. When kdes is unknown this h equals h_tw·Tw, which may not be exactly Depth − 2Tf. I should look at how h_tw is defined to see whether that changes results for shapes without kdes. The shear area itself stays Depth·Tw, because G2 defines Aw as d·tw and not with h. I'll update the doc comment on the shear method to say that h is the clear height less the fillets.

Edge cases: channels also count as I-shape-like in parts of this code, but h_twAisc only applies kdes when IsIShape and kdes is present. Channels, built shapes and database shapes with a NaN kdes (which the loader turns into null) keep the old behaviour. The weak-axis G7 branch uses flange ratios, so it is unaffected.

A test should take a rolled W shape whose clear-height ratio sits just above 2.24√(E/Fy) but whose (d − 2kdes)/tw falls below it. It should check that φv = 1.0 is used for shear. A second case should show a section no longer rejected as F4/F5 in bending. The parameterised AnalyzedBeamGroup helper makes it easy to run such a shape end to end. I'd also check that a SteelShape built without kdes gives the same unities as before.